The diagonal stiffener second-moment-of-area equation logs its working by passing the six marker tokens, the display names, the formatted values, the clause reference "DG. 12 p. 68" and the priority as one flat run of arguments. Other equation classes already hand the substitution values over as a single explicit string array, then the reference and priority separately. This class should follow that same form in both its branches, so the log entry reliably gets the right values, reference and Low priority. The printed text and numbering of the working should stay exactly as it is.

Both branches of this equation call AddEquationToLog with a format string and then a flat list: the six fixed tokens "~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~", then the nomenclature display names, the times factor in the factored branch, the formatted b_s, t_s and Result values, and finally "DG. 12 p. 68" and EQuationPriority.Low. Nothing in the call itself marks where the substitution values stop and the reference begins. Sibling equations such as the 10 mm tee check and the DG25 factor already group the values into one string array, and the other DG. 12 classes are being moved to the same form. I am bringing this one into line rather than relying on however a flat list happens to resolve.

I wrap the values in an array and leave the reference and priority as trailing arguments. I could reorder or rebuild the arguments around a different overload, but that risks shifting the positional indices the templates depend on. Wrapping keeps every element in the same place: the six tokens still fill {0} to {5}. In the factored branch {6} to {12} are the property name, TimesFactor, breadth and thickness names, b_s, t_s and Result. In the unfactored branch the same values run {6} to {11} without the factor. The inline comments numbering each slot should keep matching.

Care is needed with the nested "{2}[" and "]{2}" wrappers in the ToSmartString calls. They belong to the value strings, not to the template, so they stay inside the array. The closing brace has to sit after the Result entry, before the trailing slot comment and before the reference. Otherwise the reference string would land in the array as an extra, unused element. The comment about the 2.0 and /12 matching Calc is not affected.

A test should render the log for both branches and check three things. The working reads with the substituted breadth, thickness and result in the expected places. "DG. 12 p. 68" appears as the entry's reference, not inside the text. The entry carries Low priority. Other equation classes that still use the flat form probably need the same treatment and are worth a look.